The lock service settings form in HardwareManager always connects on a fixed port, so it cannot reach a lock service on a non-default port. It also lets the operator edit the address and timeout and writes those values, plus the activation state, back to the user settings after a successful operation. The address, port and timeout should come only from the application's configuration. The form should show the configured endpoint, including the port, and timeout without letting them be changed, and it should no longer save anything back. Deployments then control where the lock service lives.

Today the form hardcodes the port as the constant LockServicePort, 17590. It fills txtLockServiceIp from Settings.Default.LockServiceIp and uses "127.0.0.1" when that value is empty. It fills numTimeOut from LockServiceTimeOut when that parses and falls within the control's bounds. When the socket is built, it takes the address from whatever is in the text box. After a successful activation or deactivation, it writes LockServiceIp, LockServiceTimeOut and LockServiceActivate back and calls Settings.Default.Save(). The port can only change by rebuilding, and the other values drift with whatever the last operator typed.

I want these settings to be application-scoped, so they are fixed by configuration. That rules out the save-back: application-scoped settings are meant to be read-only at runtime. So I'm dropping the whole save block rather than keeping part of it. LockServiceActivate goes with it. Anything that reads that flag elsewhere still needs a look, because this form will no longer set it.

For the port, I'll read Settings.Default.LockServicePort once in the constructor into a readonly _lockServicePort field. If the value doesn't parse, I fall back to 17590, so a missing or malformed value keeps the old behaviour. The socket will take its address straight from Settings.Default.LockServiceIp rather than the text box, and its port from the field. The text box becomes a display of the endpoint as address:port. I'm not keeping it as an editable address field that I then parse, because parsing "ip:port" typed by a user is exactly the freedom I'm removing. In the designer, txtLockServiceIp becomes ReadOnly and numTimeOut is disabled, so the UI matches the behaviour. The timeout is still loaded from settings with the same range check. The doc comment needs updating to say the values come from application-scoped settings and are not saved back.

A test should pin down several things. A configured port is used for the connection, and a non-numeric or empty port yields 17590. The text box shows the configured address and port joined by a colon. The socket's IpAddress and Port equal the settings values regardless of the text box. After a successful operation, no settings are written and Save is not called.